The purchase-tool popup does a useless text lookup each time one of its three tools is shown. It fetches the bottled-candy goal string, then drops it. The enum-keyed overload of LanguageManager.GetGameText exists only to support that lookup and a single test assertion. Both should go, so the language code keeps one plain numeric way to fetch text and the popup does only the work it needs.

Right now ProcessFirstTool, ProcessSecondTool and ProcessThirdTool in PurchaseToolCanvasManager each call GetGameText(LanguageText.Goals_BottleCandy) into a local str that nothing reads. The real labels come from the numeric ids 20030 to 20035. So the call is dead weight, a leftover that costs a table lookup and makes readers wonder why candy text shows up in a tool shop. The enum overload in LanguageManager just casts to int and forwards. These calls and one assertion in CoinShopTests seem to be its only users. So rather than keep the overload and just drop the locals, I can remove the overload too and leave the int-based GetGameText as the one entry point.

After that, every remaining GetGameText call has to compile against the int signature. I'll search the project for other LanguageText arguments. Any I find either get an explicit cast or a numeric id. The CoinShopTests assertion that checks "Collect the bottled candy" through the enum goes away. The tool popup tests should still pin down that each tool shows the same name, count and description text as before.